In online matches the turn-control script throws errors during the first moments after both players are ready. For about half a second the tank references are not yet looked up. In that window the local pose broadcast in Update, and the handlers for the opponent's incoming blue/red tank pose messages, dereference null tanks. An explosion-position message that arrives after the shell is already gone also throws. These errors flood the log and can break the match flow. The controller should quietly skip these cases until the objects exist, and the log should stay clean.

Right now, once playersReady is true, Update sends the local tank's pose whenever Time.time passes _nextP1TankPosBroadCastTime or _nextP2TankPosBroadCastTime. It reads playerOneTank or playerTwoTank directly. Those fields are filled in by PlayersReadyStartUp, which runs a little after both players are ready, about 0.5 s going by the existing test comment. So for that stretch every broadcast attempt is a null dereference. The incoming side has the same gap. BlueTankMoveUpdateReceived and RedTankMoveUpdateReceived call GetComponent on opponentP1 or opponentP2. If the other device starts sending before our lookup has run, those calls throw. ExPosUpdateReceived assumes exactly one object tagged "Projectile" exists. When the shell has already exploded or been destroyed, FindWithTag returns null and the call on it throws.

The root cause is timing: the references are resolved later than the code starts using them. I could move the lookup earlier or run PlayersReadyStartUp immediately. But the delay is probably there so the scene and tanks have spawned first, and changing that touches the start-up sequence across devices. Guarding each use is smaller and matches the intent, since nothing meaningful can be sent or applied without the tank anyway.

On the broadcast side I add the null check to the same condition as the time check. If the tank is missing, the next-broadcast time is not advanced, so the first send happens as soon as the tank exists. On the receive side the null check also has to sit in the accepting condition. Then _lastBlueMessageNum and _lastRedMessageNum are not bumped for a pose we dropped, and the heartbeat is not counted for it. A later pose with a higher number will still be accepted. A stale pose dropped before the lookup is harmless, because the opponent keeps streaming new ones several times a second. For the explosion position, doing nothing when no projectile remains is correct: the shell is gone, so there is nothing to move. The comment should now say that instead of describing a null result.

I should also check whether other handlers in this script touch opponentP1, opponentP2 or the tanks before the lookup. Those would need the same treatment, but I will confirm that rather than assume. The heartbeat logic relies on accepted poses, so a short silence while the lookup is pending must not trip any disconnect timeout. That still needs a look.

The online test that currently expects errors from PlayerTurnControlScriptMP.Update during the first 1.2 s should instead assert that Engine.Errors is empty. It should also stop clearing the log to hide them. A useful extra case is receiving a tank-move message and an explosion-position message before the lookup or with no projectile present, and asserting that no errors are raised and later poses are still applied.